When a payment voucher is checked against the room's line items and the check fails, the dialog stops without closing, but the matched lines stay marked as covered by that voucher (mpptflag 1 and its bill id). The lines should be marked only when the voucher is actually accepted and the dialog closes. A rejected voucher should leave them exactly as they were.

Right now the loops that check the room's lines against data.productlist and data.projectlist do two jobs at once. They count matches into no, and they set item.mpptflag = 1 and item.mpptbillid = data.fid on each matching line straight away. After the loops, the method runs further checks, and at least one of them ends in a bare return before this._OkcloseAction(). When that early return fires, the lines still carry the voucher's flag and id, even though the voucher was refused. Later billing logic probably treats those lines as paid by a voucher that never went through.

I'll keep the loops and the counting of no as they are, so a line whose product and project both match still adds 2. Instead of tagging, each match goes into a local List<RoomDetailsDto>, which needs System.Collections.Generic. The tagging moves to just before _OkcloseAction, so every return path leaves the lines untouched. A line that matches on both product and project sits in the list twice. That is harmless because setting the same values twice changes nothing. A test should run a voucher that fails validation and assert the lines keep their earlier mpptflag and mpptbillid. A second test should run an accepted voucher and assert every matched line gets flag 1 and data.fid.